The map popup endpoint fetches whatever URL the client hands it, from any host. Popups should only ever come from the Land Department's own map hosts. A request naming any other host should be refused with a bad-request response instead of being fetched and passed back.

Today getPopup unescapes the route value, because the route keeps the %2F of the escaped URL, and passes that string straight to client.GetAsync. Nothing checks where it points. I want to parse the unescaped value into a Uri and look at its Host. If the host is not under one of the DOL map domains, I return BadRequest before any outbound call. I match on a leading-dot suffix with EndsWith, so only subdomains of those two domains pass. A lookalike host that merely ends in the same letters does not. Once the Uri is parsed, I pass it to GetAsync as-is rather than the raw string.

The existing test fetches from an arbitrary example host, so it has to change. It should fetch the served popup through a DOL map-host URL and still get the body back. The harness probably answers regardless of host. The test should then show that the old arbitrary host now gets 400 Bad Request. I am also renaming the test to say the URL must belong to the map host.